Battle positioning offsets are scattered as literal numbers across files. The effect and hit height above a character is hard-coded as 32, and the damage-number lift as 20. Tuning these visual offsets means hunting down every copy, and missing one leaves effects misaligned. Each value should be defined once and shared.

In this file, the normal-attack branch builds the hit position from the target's localPosition with y raised by a literal 32. When the damage readout is not placed through SetAttackValuePosition, it lifts damageBase.y by a literal 20 and jitters x with Random.Range(-15, 15). The same 32 shows up in the other battle files (guard, heal, buff, death and item effects), and 20 is used for the damage lift there too. Nothing ties these copies together, so an adjustment can drift between them. I will replace them with NORMAL_ATTACK_Y and ATTACK_VALUE_Y_UP, which code outside the class reaches as Character.NORMAL_ATTACK_Y. This file already reads them unqualified, so it is probably Character or a subclass.

Some call sites use 32f or 32.0f and this file uses the int 32. The shared value has to keep the float result the same: pos.y + 32 is float arithmetic either way. I am leaving the x jitter literal as it is. A test should confirm that effect and damage-number positions are unchanged, meaning the target's y plus 32 and the base plus 20.